In the DAFUL managed code, the local that holds the document's history support inside the evaluation guard has a cryptic name, `hos`. That makes the check that skips evaluation during history read or undo harder to read. It should get a descriptive name with no change in behaviour.

The code takes `this.Document`, assigns it to an `IXRANEX.Managed.History.IHistorySupport` local called `hos`, and null-checks it. It then returns early, skipping evaluation as the Korean comment notes, when `HistoryManager.State` is `Read` or `Undo`. The logic is fine. The abbreviation just hides what the variable is, and that matters in a guard which decides whether evaluation runs at all. The same cleanup is going on elsewhere in the namespace, such as the misspelled `sorceOriginalObject` and the vague `objParam1`/`objParam2` parameters, so I'm renaming rather than restructuring.

I'll call it `historySupport` to match the interface, and update its three uses. I'm not folding it into a pattern match or dropping the redundant null check, because this is meant to be a pure rename. No test is needed beyond the existing behaviour: evaluation is still skipped in the `Read` and `Undo` states and runs otherwise.